A logged-in user saves a track, goes back home, reopens it on the next visit and saves again. The second save should update that same track, not create a duplicate. Today the user can end up with two copies of it on the server.

In `TrackModel`, saving runs one transaction. It deletes the track, deletes `oldTrack` if there is one, sets `ArtistId` and calls `InsertOrReplace(track)`. Nothing carries the earlier record's `LocalId` across. So a track reopened and saved again probably lands under a new local id. Whatever ties the local record to its server copy then likely treats it as a new track. I'll keep the delete-and-insert flow and, when `oldTrack` exists, copy `oldTrack.LocalId` onto `track` before inserting. Updating `oldTrack` field by field would mean mirroring every column. Deduplicating by title would be wrong, because titles need not be unique. When `oldTrack` is null the track keeps its own id, so first saves are unaffected.

The test uses a returning app and logs in. It places two clips, saves "Night" and waits until the panel closes and the server has it. It then goes home and reopens the track. It checks that the title is "Night" and two clips are placed, then saves "Night" again. Once the panel closes, it asserts that the server holds exactly one "Night" by that user.